The frame factories in this file set their class parent through an opaque member, `MetaTFrame.__nb235c1e93c71e7796b98d39c`. The comments repeat that name, so they are hard to read and to search. The parent link should use the same readable singleton name as the other metaclass factories.

Two frame factories here set `FClassParent` from `MetaTFrame.__nb235c1e93c71e7796b98d39c`. They are the one for `TMvOtherInformationTopFrame` and the one for `TMvRoutineDescriptionConsiderFrame`. The comment above the first also names that member. Across the project, the parent metaclass singletons are being renamed to `Instance`, and the creation overloads become `Create`. The Indy metaclasses now read `MetaTIdUDPServer.Instance`, `MetaEIdException.Instance` and so on. `MetaTFrame` probably exposes the same singleton under the new name, so the old reference would stop compiling or would diverge from the others. I only change the reference. `FInstanceTypeHandle` and the class parent it resolves to stay as they are.

The comment gets rewritten to say `MetaTFrame.Instance`, so it stays accurate. Its wording now reads oddly ("rather than from an Instance field"), and I may tidy that. I still need to check that `MetaTFrame` actually declares `Instance`, and grep for any leftover uses of the old name. A test should confirm that each factory's class parent is the `MetaTFrame` singleton.